In the fireworks burst script, the field that holds the burst's end point is named `targetGO`, which reads as if it were a GameObject. It is actually a plain world-space position. This misleads anyone reading the Bezier setup. The field should have a name that says it is a position, and behaviour must not change. Similar unclear loop counter names elsewhere should be tidied in the same pass.

In `fxFireworksMovement`, `targetGO` is a private `Vector3`. It is set to `temp * targetDir`, where `temp` is a random value from 3.5 to 7. As the comment says, that is measured from the world origin, not from `startingPos`. It then feeds `fwdVect` and `fwdDir` and becomes `bPoints[3]`, the last Bezier control point. The "GO" suffix suggests a GameObject reference, which it is not, and it sits next to `startingPos` and `targetDir`, which are named for what they are. I'll rename it `targetPos` to match them. That is clearer than adding a comment on a misleading name.

The field is private, so nothing outside the class or in the inspector depends on its name. Renaming it inside this class covers every use, and that is the declaration, the assignment, the two vectors and the final control point. There is no serialized data to migrate. This is a pure rename, so there is no new behaviour for a test to check. The check is that the project compiles and that burst paths still end 3.5 to 7 units from the origin. In the same pass I'm renaming the odd loop counters `erf` in `debrisMovement` and `ibi` in `enemyShipAi` to `j` and `i`.